The face plugin controller no longer builds against the current shared libraries. The logging namespace has moved. The upload-failure message is reached through a path that no longer resolves. The default for request-listing options uses an enum member name that does not exist anymore. The plugin needs to compile and behave exactly as it does today.

The controller still imports DRAREREX.Utility.Logging, but logging now lives under DRAREREX.Logging. That is the same swap the other files in the plugin and the scheduling code are getting. In the upload error path the message is read through ReportPlugin.Resources.UploadPhotoUrlFailureDescription. The plugin's implementation code already reaches its strings through Resources, which it aliases to DRAREREX.Reporting.FacePlugin.Resources. I want the controller to do the same, so I will call Resources directly. Whether a plain Resources resolves to that class from the Controllers namespace still needs a check, and I may need the same alias here. In GetRequests, when options is null the controller falls back to GetRequestOptions.None. The enum's empty value now appears to be called Nothing, so only that fallback name changes. The null-coalescing behaviour stays the same.

I am not redesigning anything here. These are renames the library moves force on me, and each one should keep behaviour unchanged. A test should check two things. First, a failed upload still returns the localized failure text with Success false. Second, a GetRequests call with no options is passed the empty options value.